Saving the settings dialog handles keyboard shortcuts wrongly. Whether shortcut edits get stored depends on whether the settings list has any rows, not on whether the user changed a shortcut. Real edits can be dropped, and the command list can be written when nothing changed. Shortcuts should be stored, in order, exactly when the user has edited them, while the other settings keep saving as they do now. The colour column's numeric check should also behave the same as the other colour and pin-name parsing in the application.

The save routine first stores the other values and calls AcceptChanges on the table. It then returns early when GetListSettings() on the shortcut control has no rows. Otherwise it calls CommitChanges on that control and a Commands method with an unclear name. The guard tests the wrong thing. If the settings list is empty, shortcut edits never reach the command list. If it has rows, a write happens even when no shortcut was touched. The other settings-form path now checks the shortcut control's IsDirty, then calls Sort and workspace.Commands.SaveCommandInfos, and its comment says the grid edits the workspace's command list directly. This save path should follow the same flow, so both routes persist shortcuts the same way.

I will change the guard to return when IsDirty is false, then call Sort and SaveCommandInfos. The separate commit step goes away, because the grid has already applied the edits to the command list and only ordering and writing remain. The early return stays after AcceptChanges, so the other values are still saved when no shortcut changed. The comment should say this.

In the colour display handlers, the numeric pre-check calls a helper with an unclear name. I will switch it to NorviLix.Common.ValueHelper.IsNumeric, which the colour-text parser and the pin-name digit extraction now use. The two handlers keep their existing fallbacks. In the first, a value can pass the numeric check but fail int.TryParse, for example one too large for an int. In the second, a value that fails the check is taken as a colour name.

Tests should cover these cases:
- Saving with no shortcut edited does not call SaveCommandInfos, but the other values are still accepted.
- An edited shortcut is saved even when the settings list is empty.
- The saved commands come out in sorted order.
- In the colour column, an index value, a numeric string too large for an int, and a colour name each display as they do today.